The chart dialog methods SetLineChartProperties and SetPointBubbleChartProperties are hard to read. They copy the preset index parameter into temporary locals more than once before switching on it, and no code ever relies on those copies. This makes it look as if the value changes along the way, when it does not. The switch logic should state plainly that it dispatches on the incoming preset index. Chart behaviour must stay exactly the same.

In SetLineChartProperties, the parameter num4 is copied into num at entry. Then, in both the 3D branch and the 2D else branch, num is set to num4 again, copied into num2, and the switch runs on num2. SetPointBubbleChartProperties does the same thing with num2, num and num3. From the context I have, none of these locals is assigned anything except the parameter, and the parameter is never reassigned. So each switch really runs on the original argument. The chain of copies is pure noise, and it makes a reader wonder whether the value was changed somewhere in between.

The clean fix is to switch directly on the parameter in all four places and drop num, num2 (in the line method) and num3 (in the point/bubble method). I could keep a single local with a better name, but that still leaves an alias for a value that never changes, so switching on the parameter is simpler. Before deleting anything I need to search the whole of both method bodies for other uses of num, num2 or num3, including inside the case blocks and the enumerator loops. I only have fragments, and if any case reads one of them, that reference would need to become the parameter. The checked block and its overflow comment are untouched, and the switches on ints are unaffected by it.

Nothing outside these methods has to change. A useful test calls each method with every preset index in both the 3D and 2D paths, including an index that matches no case. It should confirm that the returned string and the series properties are the same as before.